The trigger callbacks in the rotating surface script and the gravity zone script name their collider parameter `me`. That reads as if it were the zone's own collider, when Unity passes in the other collider entering or leaving. Rename it so its meaning is clear, with no change to behaviour.

In `rotating_surface`, `OnTriggerEnter` and `OnTriggerExit` take a `Collider me`. The gravity script uses the same name. Unity hands these callbacks the collider of the other object crossing the trigger, not the trigger's own. So `me` misleads anyone reading the code, and probably anyone who later uses the argument, for example to check whether the intruder is the player. Neither method reads the parameter today: enter looks up the player with `FindWithTag("Player")` and copies `bloque.transform.parent.localRotation` onto the player's parent, and exit only finds the player. Renaming it to `other` matches Unity's convention. Unity binds these messages by method name and parameter type, not by parameter name, so the rename is safe.

Both scripts should change together so they stay consistent. I'm keeping the methods `public virtual` and leaving their bodies alone. That includes the unused `player` lookup in exit and the fact that these triggers react to any collider, not just the player. Those are separate concerns. There is no new logic to test, so a play check is enough: entering the surface still rotates the player's parent, and the gravity zone still sets `Physics.gravity` on enter and exit as before. Any subclass that overrides these methods probably needs a look, though parameter names in overrides don't have to match.